The image-processing and guiding code around FITS loading, star background subtraction, guide-star tile clicks, astigmatism correction and the gamma lookup table has collected clutter. It carries casts that do nothing, temporary variables that only copy other values, needless parentheses, and a Canny edge image that is computed for every measured star and then thrown away. This makes the logic harder to read and wastes work in a loop that runs often. I want these spots simplified so the code says plainly what it does. Every result must stay exactly as it is now.

The FITS loader reads the HDUs and then takes the first kernel through `Convert.ChangeType(imageHDU[0].Kernel, fitsType)`, where `fitsType` is the kernel's own runtime type. Converting an object to its own type probably returns it unchanged, so the real conversion is the `(Array[])` cast that follows. Casting the kernel directly keeps the same failure mode: a kernel that is not an array of row arrays still throws at that cast. The later per-row cast to `Int16[]` stays as it is, so the 16-bit requirement in the comment still holds.

The biggest real waste is in the star-shape measurement. After `Cv2.Threshold` with Otsu, the code runs `Cv2.Canny` into `cannyImage`. However, `Cv2.FindContours` is called on `grayImage`, not on the Canny output, and `cannyImage` is only disposed afterwards. No caller ever reads it, so I drop the allocation, the Canny call and the matching `Dispose` together. I have to remove the Canny call and the `Dispose` along with the allocation or the build breaks. The contour, `MinAreaRect` and angle logic do not change.

The remaining edits do not change behavior. In the mouse handler, `i` and `j` only copy `e.X` and `e.Y`, so the tile index can be computed from them directly: four tiles per row, each `trimSize * 2` wide. `subValue` loses its redundant parentheses. In the gamma LUT, `i / 255.0` is already a double, so the extra cast goes. In the astigmatism focuser condition, `!((double)numericUpDownAstigTh.Value == 0)` becomes a direct decimal comparison, `numericUpDownAstigTh.Value != 0`. A decimal is zero exactly when its double conversion is zero, so the guard that a zero threshold disables stepping keeps its meaning. I leave the `> (double)...` comparison against `Math.Abs(astigValue)` alone, because it mixes a double with the control value and the cast is needed there.

I could go further and, for example, dispose `subImg` or reorganize the disposal blocks in the star loop. That would be a different kind of change with its own risk, so I keep this one strictly to simplification. The same tidy-up is probably being done across the other partial files of this form: `== true` comparisons, `-1 *` negations, `decimal.One` increments and single-use locals. I keep the style consistent with those files. I still need to check that nothing else in this file references `cannyImage` or the old locals.

Since nothing is meant to change, a test should pin down the existing outputs. Loading a known 16-bit FITS file should give the same matrix as before. A click at a given pixel should toggle the same `shiftUnUseFlag` entry; for example, a click in the second tile row's first tile should toggle index 4. With the threshold at 0, the focuser must not step whatever the astig value is. With a threshold above 0, it should step only when `|astig|` exceeds it and `cornerExists` is true. The gamma table should match before and after; at gamma 2, input 64 maps to about 127. Star angle measurements on a sample frame should match, which confirms the Canny output never fed into anything.